The BatchHub engine service and the query classes near it are full of redundant casts. Examples are casting m_pRepository to IRepository, casting parameter objects to IQueryParameters, and casting arguments to object or string where the value already has the right type. This clutter makes the code harder to read and review. It should go, with behaviour left exactly as it is.

In the service, two places cast m_pRepository to IRepository before use. One is the call to GetObjTypeById when the queue name is filled in for a row whose column 0 is not null. The other is the indexer on RepositoryConfigBase<BatchHubEngineConfig>.Settings, used to compute the processing-expired cut-off. Both casts are probably redundant because the field's type already satisfies IRepository. I still need to confirm that. I also need to check that GetObjTypeById resolves to the same member without the cast, and that the Settings indexer has no overload that would bind differently.

The related files show the same pattern. There are (IQueryParameters) casts on pFQParams passed to ExecuteQuery, and (object) casts on arguments to ExceptionUtils.CheckParamNotNull. CheckParamNotNull also has a three-argument overload, so I have to confirm that dropping the object cast leaves the two-argument calls binding to the same method. The result casts to DbTable and FindCountQueryResult stay, because they narrow the return value. I can't add a new behavioural test. The existing queue-listing and expired-processing filter tests should just build and pass unchanged.